The add-on listing page under Atendimento no longer builds. Its search filter calls pass the caption with an argument name that the grid panel's AddFilter does not accept. The page should compile again and still show the Código, Descrição and Embalagem filters with those captions.

Right now the filters for Id, Descricao and ProdutoEmbalagemBase.Descricao pass their caption as the named argument `txt:`. Sibling pages pass the same caption under other names (`titulo:`, `label:`), so the parameter name is evidently not something callers can rely on. A named argument that matches no parameter breaks the build. The Inativo filter in this same method already passes "Inativo" as the plain second positional argument, which tells me the caption sits in that position.

I could rename `txt:` to whatever the parameter is called today. That would tie this page to a name that keeps drifting, though. Passing the caption positionally removes the dependency. I should make sure a string second argument cannot match the overload that takes an OperatorEnum there, so no overload ambiguity appears. The Inativo filter, with its default of false and FilterConfig, stays as it is. The sibling pages need the same treatment. A check should confirm that the page compiles and that the three captions render unchanged.